The shared message-type and phase enumerations now use descriptive member names in place of the old abbreviations, and the phase names are spelled differently. Test-case files such as this BPP/MPP power-transfer test still use the old names for the power-transfer phase and for the specific-request, general-request and WPID message types, so the project no longer builds. The test cases need to use the current names and keep the same checks, so the suite compiles and the power-transfer renegotiation test reaches the same verdicts as before.

This test gets the largest power-transfer phase through GetMaxPhaseMsgs and pulls the renegotiation sequences out of it. It looks for SRQ packets whose NEGO_Request_Type decodes to 1 and judges the last one. While walking the packets that follow, it reports an SRQ with request type 2 separately as SRQ/rpr. For other packets, CheckRequiredPackets decides whether the type is acceptable by checking it against a fixed list. Every one of these checks uses enum members that no longer exist, Phase_Type.Power_Transfer_Phase and MsgType.SRQ, GRQ and WPID, and that is the whole reason the file fails to compile.

I only change the names. Power_Transfer_Phase becomes Power_transfer_Phase, SRQ becomes Specific_Request and GRQ becomes General_Request. The decoded-value conditions (== 1, == 2) and the control flow stay exactly as they are, so no verdict should change. I thought about adding aliases in the enum so the old names keep working. But the other test files are moving to the new names, such as Negotiation_phase, End_Power_Transfer and FOD_Status, so keeping two spellings would just hide the inconsistency.

WPID needs care. The other files map it to WPID_MSB, and I follow them. CheckRequiredPackets then contains WPID_MSB twice. For Contains that repeat is redundant but does no harm. I still need to confirm in the enum whether there is a separate WPID LSB member that this list should also accept. If there is, replacing WPID with only WPID_MSB would make the check stricter than before.

Other test files that use SRQ, GRQ, WPID or the old phase names need the same renaming, and I should search the whole project for any leftovers. A test should feed in a power-transfer capture with a renegotiation that contains SRQ packets with request type 1, followed by a GRQ, an SRQ with type 2, and a WPID packet. It should confirm that the phase is still found, that the renegotiation and power-level results match the results from before the rename, and that CheckRequiredPackets accepts the request and ID packets.